The code still refers to the team enum values as Team.TeamOne and Team.TeamTwo, but the Team values are now named Team.One and Team.Two. Every use needs to match the current names so that the UI team balancing and end-of-match result code keep compiling and behaving the same.

This UI class uses the old member names in two places. When a team has at least two more players than the other, the local player is swapped to the other team by a ternary that compares against Team.TeamOne and picks TeamTwo or TeamOne. After a team deathmatch with unequal points, the result code checks whether LocalPlayer.Team is Team.TeamOne before comparing Team1Points with Team2Points. The enum's members are now One and Two, so these references have to follow. I keep the logic exactly as it is and change only the names. The balance check, myTeamCount >= otherTeamCount + 2, the PlayerTeamMessage.Send call with its LocalNetworkGamer cast, and the draw guard stay untouched.

I considered adding aliases on the enum so old and new names both work. I'm not doing that because it would leave two spellings for the same value. Other files probably still use TeamOne or TeamTwo, so I need to search the whole project for both names.

There is little logic to test here. A build is the main check. Beyond that, a test could confirm that an uneven team count flips One to Two and Two to One, and that the team-one win/loss branch still maps to Team1Points.